Several spawning routines in the player controller are more verbose than they need to be. They use throwaway local variables that are only added to a list, a one-use path variable, and `as GameObject` casts on prefab instantiation that add noise without changing anything. The game controller's startup spawning is being tidied the same way. I want these spots trimmed so spawning reads as a single clear statement, with behaviour exactly as it is now: the same objects spawned, in the same places, stored in the same lists, with the same parenting and glow pulse.

Right now `ShowEveryone` stores "Prefabs/everyone" in a local `path` that is used once, then loads and instantiates it above the player and parents the result to the player's transform. In the failure branch, each of the four `player` cases instantiates the matching `pXNoPrefab` into a local `gNaughty`, casts it with `as GameObject`, and adds it to `lNaughtyPlayers`. The glow helper picks a prefab by checking whether the cheese's name contains "circle", "triangle", "star" or "heart", falls back to the square prefab, and casts each instantiate result with `as GameObject` before calling `Pulse(3.0f, true, 0.5f, 0.75f)` on its `AlphaPulse`. None of this is wrong. It is just noisy.

I plan to inline the path string, drop the `gNaughty` temporaries and add the instantiated object straight to the list, and remove the `as GameObject` casts in the glow helper. Removing a cast like that only compiles cleanly if the prefab fields are declared as `GameObject`. In that case the generic `Instantiate` overload already returns a `GameObject`, so the `as` did nothing. I should confirm the field declarations for the no-prefabs and glow prefabs before relying on this. I am keeping the `as GameObject` in `ShowEveryone` because `Resources.Load` with a string returns a plain `Object`, so the cast is still needed there.

On edge cases: an `as` cast that fails gives null silently. With `GameObject`-typed fields it could never fail, so removing it changes no runtime path. `gGlow.GetComponent` is still reached on every branch, because each branch still assigns `gGlow`. The if/else order over the name checks stays the same, so a name matching more than one shape still resolves the same way.

The game controller's startup gets the same treatment: its cheese list fills directly from `Instantiate` calls, and its drop zone list fills directly from casted instantiations at the same positions. Since the refactor should not change behaviour, a check should confirm that a failure for each player index adds exactly one instance of the right no-prefab to `lNaughtyPlayers`. It should also confirm that each shape name yields the matching glow prefab with the pulse applied, and that the "everyone" button still spawns offset by 2 on Y and parented to the player.